The PaymentBridgeFrm UI tests open the dialog through a small private static helper named `Form` that only creates a PaymentBridgeFrm and sets its `qs` session. It adds indirection for a one-line construction. Its name also matches the WinForms `Form` type, which makes the test code confusing to read and can hide that type inside the test class. I want each test to build the dialog directly, with its session, at the point of use. The Givex settings and software licence tests must still behave and assert exactly as they do now.

Right now the test class has a private static method `Form(QSSession qs)`. It news up a PaymentBridgeFrm, assigns `frm.qs = qs`, and returns it. Three tests call it inside the first lambda they pass to `Ui.Drive`, always followed by `.ShowDialog()`. Those are the Givex settings test, run once with the admin `qs` and once with `clerk`, the software licence test, and the admin-required licence test. The helper does nothing an object initializer can't do.

The main problem is the name. In a WinForms test project, a member called `Form` inside the test class probably shadows `System.Windows.Forms.Form` for any code in the class that wants to name the type. At the call sites, `Form(qs)` also reads like a constructor call on the base type, not a PaymentBridgeFrm. Renaming the helper is one option, but the helper has no logic worth a name. Writing `new PaymentBridgeFrm { qs = qs }` at each call site says exactly which form opens and with which session, and it takes about the same space. So I delete the helper and inline the initializer in all four places rather than keep a renamed wrapper.

This relies on `qs` being a settable, accessible member of PaymentBridgeFrm. The helper already assigns it from outside, so the initializer compiles under the same access. The Givex test needs care: the second `Ui.Drive` call must keep passing `clerk`, not `qs`, so the refused path still runs under the non-admin session. The construction order stays the same. The initializer sets `qs` right after the constructor runs, just as the helper did, and both happen before `ShowDialog`, so anything reading `qs` during load sees the same value. No other files change alongside this one. Whether anything else in the project calls this private helper or relies on the name still needs a check, though being private it probably isn't used elsewhere.

No test assertions need to change. The window titles, the stored "Givex Session Variable" value of "3", the "Administrative rights are required." message and the window count of 2 should all still hold. Running the three tests unchanged is the check that the inlined construction behaves the same as the helper.